Settings changed during a session, such as the default company and the update download link, come back to their old values at the next start. The only way they survive is if someone writes them to SauveParam.log, and closing the main menu does not. They should be saved when the program ends so the next start restores them.

At startup the application probably rebuilds its settings from SauveParam.log through App.Initialize. That file only holds whatever strSauveParam contained the last time something wrote it. Choosing a default company with CmdDefaultCompany or saving a new link in FrmParamDownloadMetro changes My.Settings for this session only. When the user closes the main menu, MainMenuUI_FormClosed just closes LoginForm, so the next start restores the stale values. The fix is to have that handler call Sauve_Param_Global and write strSauveParam to SauveParam.log in the base directory before closing LoginForm. Closing the main menu is the one point every session passes through. Writing on every individual settings change would mean editing each form. The write goes in an empty Try/Catch so that a failing write (read-only folder, locked file) cannot stop the program from exiting.

The test in StartTests does a full round trip. It seeds the log file first and seeds companies. It opens the menu as Alpha, makes row 1 (Beta) the default company, and saves a link. Then it closes the menu, resets My.Settings and runs App.Initialize again. It asserts that default_company is "Beta" and str_link_update is the saved link.